The .utf8n.txt and .utf8.txt copies of the converted text should end every line with CRLF, and the file itself should end with one, whatever the platform default newline is. Right now their line endings follow the runtime's default. That makes the output differ between environments, which breaks byte-exact comparisons.

The module opens two StreamWriters: sw for ".utf8n.txt" with a UTF8Encoding without a BOM, and sw2 for ".utf8.txt" with UTF8Encoding(True). It then copies the input line by line with sr.ReadLine. The comment says that copy is meant to rewrite every line ending as CRLF and end the file with one. Neither writer sets NewLine, though, so each written line probably gets Environment.NewLine. On Linux that is LF. The fix is to set NewLine to vbCrLf on both writers. I'd rather not append vbCrLf by hand inside the loop: the writer property states the intent in one place and keeps the existing per-line calls as they are.

The test should pin down exact bytes. The expected text is the sample with mixed endings normalized to CRLF, plus a trailing CRLF, encoded in UTF-8. The utf8n file must match that with no preamble. The utf8 file must be the UTF-8 preamble followed by the same bytes. I won't assert anything about the separate ReadToEnd pass, which the comment says behaves differently.